The base-pack converter writes several ROM-derived values as bare literals, and each is spelled out apart from the tables it belongs to. The enemy file's first type is a plain 16. The HUD's score, hi-score, lives and icon positions are the raw offsets 0x23, 0x2D, 0x41 and 0x35, and the lives cap is 9. Every stage's enemy cycle repeats a frame count of 13. These copies can drift from the ROM-reading code and say nothing about their meaning. They should come from the named definitions in the ROM tables so the JSON output stays exactly the same but has a single source of truth.

Today the converter hard-codes several numbers that really belong to the ROM-reading helpers. In the enemies file it passes 16 as the first type, even though the description string says the death entries run "per type from firstType" and the kinds and deaths lists already come from EnemyTables. The HUD file builds its score, hi-score, lives and icon entries from Row(0x23)/Column(0x23), 0x2D, 0x41 and 0x35, with 9 as the most lives shown. Each stage's EnemyCycle is built with 13 as its first numeric argument, and I take that to be the frame count. There are six copies of that constructor: stages 2 through 6, and the final one just before WriteMenuScreens.

The trouble is duplication, not wrong output. If someone corrects the first enemy type or a HUD offset in the table code, this file keeps the old value without complaint. The literals also don't say what they are. A reader has to work out that 0x41 is the lives position and that 13 is the number of enemy animation frames. The same thing is happening in the sibling files, where MenuScreens.SetupPaletteList, WeaponSelect.Weapons and the definition addresses, and Tiles byte sizes replace bare numbers. So this file should follow the same pattern.

I'll have the values read from the classes that own them: EnemyTables.FirstType, Hud.ScoreOffset, Hud.HiScoreOffset, Hud.LivesOffset, Hud.IconsOffset, Hud.MaxLivesShown and EnemyGraphics.FrameCount. If any of these don't exist yet, they need to be added there with exactly the current values: 16, 0x23, 0x2D, 0x41, 0x35, 9 and 13. I also have to check whether EnemyTables uses its own private 16 internally, and make it use the shared constant so the ROM reading and the JSON agree. One alternative would be a local constant in this converter. That would remove the repetition but leave the value separate from the reader that depends on it, so putting it on the owning class is better.

I'm deliberately leaving the other EnemyCycle arguments (36, 192, 34, 240) and the HUD's 4096 * 2 + 96 tile base as they are. The description text ties 192-225 and 240-241 to the cycle, and naming those is a separate step. The same goes for the fixed HudEntry characters and the HudNumber digit count of 6. Changing only the values named above keeps the edit reviewable. Row and Column keep taking an offset, so passing one named constant to both calls behaves the same as before.

The main edge case is getting a value wrong while moving it. For example, if FrameCount were defined as 12 or 14, or the 0x2D and 0x35 offsets were swapped between hi-score and icons, the build would still compile and every stage's cycle or the HUD layout would shift quietly. Because the argument order of HudNumber, HudLives and HudIcons is positional, I need to keep the score and hi-score pairing matched to its constant when I rename.

The test should show that the generated pack is byte-for-byte unchanged. Converting a ROM before and after should give identical enemies and HUD JSON and identical stage files for all six EnemyCycle sites. Separately, a small unit check should pin the constants themselves: FirstType is 16, the four HUD offsets are 0x23, 0x2D, 0x41 and 0x35, MaxLivesShown is 9, and FrameCount is 13. That way a later edit to any of them has to be intentional.